The backup code in the XBackup namespace is hard to read. The zip-extraction routine uses a byte array called `a`, and the task-lookup loop uses a boolean called `flag` and wraps conditions in redundant double parentheses. Maintainers want names that say what each variable holds and cleaner conditions, so the logic can be followed without tracing it. Behaviour must stay exactly the same.

In the unzip routine, each entry is read into a MemoryStream through a 2048-byte array named `a`. `s.Read` fills it, `m.Write` copies `size` bytes out, and the loop stops when Read returns 0. The name `a` says nothing, so I'll call it `buffer`. In the task loop, `flag` is reset on every pass. It is set to true when `st.Tasks[strStart + i.ToString()]` returns a task, which is then disposed. `flag` then decides whether `i` advances. It really means "a task with this name exists," so `taskExists` reads better. The checks `((st != null))` and `((t != null))` carry extra parentheses that I can drop.

I'm only renaming, not restructuring. I could collapse `flag` into the null check, but that would rearrange the loop's control flow, and this pass is meant to be behaviour-neutral. The buffer size, the Read/Write calls, and the dispose-then-null pattern all stay as they are. The sibling form file gets the same treatment. It renames `initBackFiles`' parameter and the locals in the column-click handler, and drops a redundant `ToString()` after `Trim()`. A test should confirm that extracted bytes and task enumeration come out the same as before.